In fullscreen mode the game is still drawn at the windowed scale, so the picture does not fill the screen. When fullscreen is on, the game should be drawn at the fullscreen scale, so it uses the whole display just as windowed mode fills its window.

Draw currently opens the sprite batch with a transform of Matrix.CreateScale(SCREENMULTIPLIER), and it does this whether or not FULLSCREEN is set. The game already keeps a separate FULLSCREENMULTIPLIER. But the draw transform never reads it, so in fullscreen the level and overlays are scaled as if the game were windowed. The smallest fix is to choose the multiplier in that one Begin call: FULLSCREENMULTIPLIER when FULLSCREEN is true, otherwise SCREENMULTIPLIER. That keeps the windowed path exactly as it is. I could also rewrite SCREENMULTIPLIER when toggling fullscreen, but that would lose the windowed setting that the game probably needs to restore later.

A test should set FULLSCREENMULTIPLIER to 2 and the windowed scale to 1, turn fullscreen on, and draw something that covers the whole screen, such as a transition. It should then read the back buffer and check that the pixel at (SCREENWIDTH·2−1, SCREENHEIGHT·2−1) is covered, not left at the clear colour. The test must restore both the fullscreen flag and the multipliers afterwards.